When the event pass has expired and the player returns to the map after losing a level, the time-up progression step does not run. It should run whenever the pass is no longer valid, except when the player is coming back from a won game. That way a loss does not leave the expired pass unhandled.

The hasToRun condition in CheckEventPassTimeUpProgression requires eventPass to be set and IsPassValid to be false. Its last clause is meant to let the step run when the player did not come from a game, or came from a game and lost. The second branch, however, negates cameFromGameBlackBoardCached a second time. That makes it redundant: the whole clause reduces to "did not come from a game". So after any game, won or lost, the step is skipped. The lost-game path is the one that is broken.

The fix is to drop the stray negation so the branch reads "came from a game and did not win". The clause is then only false when cameFromGameBlackBoardCached and isWinBlackboardCached are both true. I could collapse it into a single negated conjunction, but I am keeping the two-branch form because it spells out the intended cases and touches only one token.

A test should cover all three cases with an expired pass: not coming from a game (runs), coming from a lost game (runs), and coming from a won game (skipped). A case with a valid pass should also check that nothing runs.